The credential defaults in the channel setup are written as `(1).ToString()` when `login` or `password` is null. That form is odd and makes a simple fallback hard to read. The fallback should read as the plain literal "1", with behaviour left unchanged.

The method builds a `ChannelFactory<T>` from `basicHttpBinding` and `epAddress` and keeps it in `channelFactory` so Dispose can close it. It then sets `Credentials.UserName.UserName` and `Password` from `login` and `password`, falling back with `??` to `(1).ToString()`. That expression produces "1" at runtime, but a reader has to stop and work out that it is only a string constant. Replacing it with the literal "1" keeps the value the same. It also drops a needless method call and matches the type expected on the left of `??`.

I am leaving everything else alone: the repeated `as ChannelFactory<T>` casts, the null-only fallback (empty strings still pass through unchanged), and how the factory is stored and replaced. Nothing outside this method needs to change. A test would check that a null `login` and a null `password` both produce "1" on the factory credentials, and that non-null values are passed through as they are.